The enemy lifecycle test only checks that a fatal hit marks the enemy dead, that the spawner reports it and that the combo meter fills. It never checks that the kill actually produces gore. A regression where enemies die without spawning gibs would go unnoticed, so the test should cover that too.

Enemies_SpawnRunAStateAndDie spawns an enemy through the level's spawner and lets it run a state. It then applies PPRHD_Damage(100000f), waits a tick and asserts IsDead, spawner.AllDead, the died list and combo points. The kill's visual outcome is not checked. In the test setup, the damage-outcome config's default gibs list and each body part's gore-pack list are probably empty. In that case a kill would spawn nothing, and there would be nothing for the test to assert against. That setup needs to fill every empty list with a prefab that carries PPRHD_Gibs typed as GIBS_Meat.

With that in place, I want the test to show cause and effect. Before the hit, no PPRHD_Gibs exists in the scene. After the hit and the wait, one does. The null check before the hit matters, because otherwise a gibs object left over from setup or another test could make the later check pass without the kill doing anything. I use FindObjectOfType rather than counting instances, so the test does not depend on which body part's gore pack or the default list produces the gibs. I also update the job comment to say the enemy is killed into gibs.